The check-for-updates test currently implements the whole Squirrel update service itself, while a neighbouring test in the same folder keeps its own private fake of that service. As a result, every change to the update-service interface has to be copied into two places, and the test class mixes its own setup with a full stub of the updater. I want a single shared fake of "Squirrel as an installed program sees it", defined once for the app tests, so each test only states how its updater behaves. Behaviour and assertions stay the same.

Right now CheckForUpdatesTests does three jobs. It is the test fixture, it is the restart and application-closing service, and it is also the IUpdateService. It stubs every member of that interface: empty channels, a settable CheckForUpdates that defaults to true, no-op events, an Initialize that throws, a check that reports version "2.0" as available, and an install that increments a private counter and then fails with "The update could not be downloaded". Another test file has a private InstalledUpdateSystem with the same stubs, except that its check and install both throw NotSupportedException. These two copies are nearly identical, and each will need editing whenever the interface changes.

My plan is to move InstalledUpdateSystem into the shared app-test base file as a protected nested class and make CheckForUpdatesAsync and InstallAvailableUpdatesAsync virtual. That base file then needs a using for Orc.Squirrel. Its use of IEnumerable probably depends on a System.Collections.Generic import that already exists there, and I still need to confirm that. The other test keeps using the base class as it is. Its private copy goes away, and with it the System.Collections.Generic using that only that copy needed.

In this test I replace the self-implementation with a small private subclass, FailingInstall, that overrides only the two virtual methods. The check still reports an available update at "2.0". The install still counts calls in a public Installs property with a private setter, and still returns a faulted task carrying the same InvalidOperationException. The fixture registers an instance of this subclass as the IUpdateService instead of itself. It keeps implementing IRestartApplicationService and IApplicationClosingService, because those stubs are small and have nothing to do with updates. I considered making the fake fully configurable with delegates or flags. Overriding two methods is simpler, and it reads closer to the intent of "this update system's install fails".

One detail matters. The shared base leaves CheckForUpdates at its default of false, whereas this test's old stub defaulted it to true. I set CheckForUpdates = true in the object initializer so the command path behaves as it did before. I should also double-check that nothing in the command reads Initialize or the events in a way that changes when the service is no longer the fixture itself. The stubs are identical, so I expect no difference. The System.Collections.Generic using drops out of this file too.

The test should pin down the same things as before. When the command runs twice with "True", the install is attempted twice, so Installs equals 2. A failed install never produces a message starting with "The app has been updated". If either assertion changes, the refactor has altered behaviour and was not a pure move.